There is no way to back up the database from the program while keeping it in use. The only existing backup step also removes the current database. Users want a File menu item that saves a dated copy into the backup folder, named so the restore dialog can find it later.

The helper already has CreateBackUpAndDeleteCurrent. It backs the database up and then removes it so a new one can be made, so it is no good for a routine backup. I'll add a small method that takes a folder, copies DbPath there as "ALBEZO yyyy-MM-dd HH-mm-ss.mdb", and returns the path. That name is what the restore dialog looks for. The time uses dashes because colons can't appear in file names. The main form wires a "CreateBackup" command to a File menu button, passing MainSettings.Default.PathToDBBackup.

On edge cases: File.Copy without overwrite throws if two backups land in the same second. It also throws if the folder doesn't exist, and the command doesn't catch either error yet. Copying an open .mdb probably works, but that still needs a look. A test should check that the file is created inside the given folder, that its name matches the restore pattern, and that its bytes equal the database.